When a staff card is read at a pump, the code waits for the driver to enter a km value (card type 1) or a work-time value (card type 2) on the card reader. That wait never ends until a non-zero, non-empty value arrives. Because the same thread polls every pump, one driver who walks away or never types anything freezes the whole station. The wait should give up after about a minute. With no entry, the pump should not be authorised on that staff card, and the card should be read again on a later call.

Right now, after `ClearUID`, the code checks `PersonelKartTipKontrol` on `PersonelKartNo`. For type 1 it loops forever. Each pass calls `ReadKm`, breaks once `OkunanKmBilgisi` is neither "0" nor empty, and otherwise sleeps 1000 ms. Type 2 does the same with `ReadWorkTime` and `OkunanWorktimeBilgisi`. The comment above says it plainly: the thread blocks until something is entered. This thread services every pump, so the stall spreads to all of them.

I'll compute one deadline, `DateTime.Now.AddMinutes(1)`, before the type check, and change both `while (true)` loops to run while now is before that deadline. The break on a valid value stays as it is. A separate counter or timer object would work, but checking a deadline is the smallest change that keeps the existing one-second polling shape. A minute is comfortable time for a driver to type.

Next I have to decide what a timeout means. If I only exit the loop, the code further down would probably go on and authorise the pump with a "0" or empty km or work time. So after each loop I recheck the value I read. If it is still "0" or empty, I clear `PersonelKartNo` to "". My reading is that the later logic treats an empty staff card number as no staff card, so it won't authorise and will read the card again on the next CALL. That is an inference, and I still need to look at how `PersonelKartNo` is consumed downstream. I also need to check that these values are reset before the loop. A stale non-zero value would break out immediately, and that behaviour exists today too. One edge case: the last read can land just before the deadline and return a valid value. In that case the recheck keeps the card, which is correct. I'll update the comment so it describes the timeout and the drop.

A test should pin down three things. A reader that always returns "0" ends the loop within about a minute and leaves `PersonelKartNo` empty. A valid entry inside the window keeps the card and the value. Both card types behave the same way.